When I rename a drawing, the rename dialog does not show the object and classification that were stored for that drawing. Its OBJEKT and Dokumentklassifiseringskod lists come up unselected or wrong. I then have to pick both again or risk renaming with the wrong values. The dialog should open with the stored choices already selected.

The dialog fills OBJEKT and Dokumentklassifiseringskod by setting their Text to the value read from ritningtitel through GetStrParam. If no value is stored and the list has items, it selects index 0. The main window stores these values as "code - name", for example "E1  - TELEFON" or "&EMB - Kabellista". The lists in this dialog show only the name. Setting Text to the full string matches no item, so no stored choice is selected.

The fix is to cut off the code before assigning Text. I'll add a small static helper that finds the first " - " and returns everything after it. If there is no separator, it returns the text unchanged. That keeps values already stored as a bare name working. Splitting on the first occurrence is fine as long as codes never contain " - ". Some codes end in extra spaces, like "E1  ", but that text sits before the separator and is dropped.

A test should rename a freshly created drawing and check that all four fields (BLANKETTYPList, ASPEKT, OBJEKT and Dokumentklassifiseringskod) show the stored names. It should then check that the file is renamed to the new running number.